The slider class is harder to read than it should be. Its arithmetic is full of casts that do nothing, and its null checks on the cached stage go through a runtime helper instead of plain comparisons. I want the clamping, frame mapping, stage handling and drag code written as ordinary, idiomatic C#. Behaviour must not change: values are still clamped to 0 to 1, the same frame is chosen, and dragging works exactly as it does now.

Right now the `prct` setter clamps the incoming value with `Math.max`/`Math.min`, but it casts the literals 0 and 1 to float even though the float argument already drives the overload. `UpdateVisual` widens `totalFrames - 1` to double by hand before multiplying by `prct`. `SetPrctOnMove` wraps a whole float expression in a `(double)` cast before assigning it. `onClickSlider` and `StopSoundSlider` test `_stage` against null through `RuntimeServices.EqualityOperator`. None of this changes the result, and it hides what the code means. I'll drop the literal casts and let the int literals convert implicitly. That should still pick the float overload, though I need to check which overloads this `Math` exposes. I'll drop the explicit double widening, which is probably harmless if `prct` is double because the int promotes on its own. If `prct` turns out to be float, the multiply happens in float, but the result is floored after a float cast anyway, so I expect the same frame.

For the stage checks I'll use `_stage == null` and `_stage != null`. This matches the helper as long as the stage type doesn't overload equality in some odd way, and I still need to look at that. A test should pin the behaviour. Values below 0 and above 1 should clamp. The 11-frame case at 0.5 should land on frame 6, with 0 and 1 on the first and last frames. A click should fill in `_stage` lazily when it is null. Releasing with no stage should do nothing.